Dialogs opened through winWindow ask for their behaviour by many overlapping mode names, and the user-settings windows in the admin view use their own confirm mode. Every one of these confirm-or-dismiss dialogs should open in one shared mode, so they look and act alike.

In the admin view, both the shared-view settings command (cmdUserViewShared) and the user edit command (cmdEdit) build a winWindow with emWindowMode.HaveConfirm and call ShowDialog without reading its result. Elsewhere the same kind of dialog is opened with Modal, Dialog, DIALOG, ShowDialog, None, Sizeable, ImageSelector and an unclearly named resize mode. Several of those callers branch on ShowDialog returning true, so they all expect the same accept-or-cancel contract. I am moving every such caller to a single OkCancel mode rather than keeping HaveConfirm as an alias. That way there is one path whose behaviour I can check.

These two calls ignore the return value, so nothing here depends on what a cancel returns. The old enum members probably still need a look for leftover uses. A test should confirm that both dialogs open in OkCancel mode and that cancelling leaves the user's settings unchanged.